A dry-run subject data import, where nothing should be persisted, still flips the user's IsActive flag in memory whenever the imported value differs. A preview must leave every user object untouched, so IsActive should only change on a real run.

At present, when the imported active value differs from user.IsActive, the import marks subjectDataChanged, assigns the new value to user.IsActive, and increments stats.Updated, all without checking persistData. Every other write is held back by the later persistData && subjectDataChanged block. The comment there even admits that IsActive is the exception, being set in memory on a dry run. Because that user object is probably tracked or reused by the caller, the dry run can leak a changed activity state into later logic or a later save.

I'll put the assignment behind persistData and leave subjectDataChanged and stats.Updated as they are. That way the dry run still reports the change in its counts, which is the point of a preview. Moving the assignment into the later write block would also work, but it would separate the assignment from its comparison for no gain. The comment needs updating to say the dry run leaves the user untouched. A test should run the import with persistData false and a differing active value, then check that user.IsActive is unchanged while stats.Updated still increments. It should also check that a real run does apply the new value.